The cloud save round-trip test does not check each tab's total value, and it only plays on the first tab. A regression that loses or mixes up the per-tab total after quitting and reloading would go unnoticed. The test should also play a second tab, merge pieces there, and confirm that every tab's total value comes back unchanged after a reload.

Today State() builds a fingerprint from each tab's sorted piece tiers, the best tier (_maxMakeTearLevel) and the book reward flags, plus stage, coins, diamonds and levels. It never reads the total that the tab's PlayerWpState holds. The play script also works only on tab 0 (makes, waits, book reward, warrior upgrade, artifact price check), so a tab other than the first never gets non-default data. A bug where the total is not restored, or where one tab's data lands on another tab, could pass this test. I'll add " total " plus p._equips[t]'s PlayerWpState._totalValue to each tab's line, so the existing check that the state before quitting equals the state after "load Play" covers it for free.

To give tab 1 real state, I'll switch to it with "send GameManager ClickMainBtn 1", make two pieces with short waits between them, then fire AutoCombineButton 1 and wait. Before the reload I'll assert that tab 1's _totalValue is 2. That pins down the play step itself, so a later equality check can't pass only because both sides sit at a default value. The warrior level assertion stays as it is. Whether the save code already stores this value per tab still needs a look. If it doesn't, the save and load paths have to change alongside this test.